The main view model no longer builds. The resin reference-resolution review still assembles its rows inline in a row shape the review types no longer have. The no-internal-standard preparation still fills target properties that the target type no longer exposes. The project has to compile again with the review and the explicit no-standard choice working as before. A prepared target must still be rejected if its configuration changed after preparation. Existing references must be disabled, and the decision must be confirmed for every clone before any live configuration is touched.

The async method that produces a ResinReferenceResolutionReview takes several snapshots up front: ownerId from _project.ProjectId, a cloned sourceOwner, and the set of batch row ids. It then runs a long inline lambda in Task.Run that builds the review row by row. That lambda is written against a row shape that no longer exists, so it is the main reason this file does not compile. A builder named BuildResinReferenceResolutionReview is meant to produce these rows from the same snapshots, and the comment I am adding points to it in MainViewModel.24.cs. I still need to confirm that its parameter list is exactly targets, sourceOwner, runs, ownerId, template, ids, stamp and ct, and that it stamps the review the way the inline code did.

I could rewrite the inline lambda to the current row shape, but that would give two builders for the same review that could drift apart. I prefer to delegate. I will wrap the old body in a conditional compilation block under MAINVIEWMODEL_15_REFERENCE_REVIEW_COPY. That symbol is not expected to be defined, so the old body stays readable without being compiled. In the else branch, Task.Run calls the builder and still passes ct, so cancellation reaches the background work as it did before.

The second break is in the preparation of no-reference targets. Add builds a ResinNoReferenceTarget with an object initializer that sets TargetName, DatasetName, ProjectConfigurationSha256, EnabledPatternCount and the rest. The type is now constructed from the target id, the display text and the configuration fingerprint, so I will switch to that constructor. The apply path still reads row.TargetId and row.ConfigurationSha256, so I need to check that the third constructor argument is what ConfigurationSha256 returns. Otherwise every prepared target would fail the hash comparison. After this, the name parameter and the count local in Add are no longer used. They are harmless, but I should look at whether they should go.

The bindings tuple elements are renamed from Config and DatasetName to Configuration and Configuration256, and every use in the apply path is updated to match. The values are unchanged. The first element is still the live SampleConfiguration. The second is still the hash of DataRoot and ProcessNumber, passed to NoInternalReferenceChoice.Confirm as before. The ReferenceEquals check against _project.Sample, which copies the editor's References into the clone, keeps working because Configuration is still the same live object.

The edge cases do not change. A target that is not part of the preparation, or whose key ("current" when TargetId is null) is missing from the bindings, is rejected. So is a target whose configuration now hashes differently, with "Changed or unselected no-standard destination." The code still builds and confirms every clone before re-checking the stamp, so a failure partway through leaves live configurations unchanged. When nothing is selected and either the batch is empty or selectedBatch is false, the current project sample is still the single target.

A test should prepare a single-target and a batch no-standard choice and then apply them. It should check that every reference ends up disabled, that ReferenceFactorTransfer is null, and that a decision is recorded. A second test should change a target's configuration between preparation and apply and expect the exception, with no live configuration modified. For the review, a test should run the resolution with a known stamp and check that the returned review carries that stamp and one row per eligible target. It should also check that a cancelled token ends the task without publishing anything.